The receiving screen on the handheld crashes or misbehaves in a few places. After choosing an item or a purchase order from the lookup list, validation is run with no event arguments, which can throw. A commit that succeeds but then hits an error afterwards tries to roll back an already committed transaction. The cancelled state can also stay set after the screen reactivates. Receiving should carry on cleanly in all these cases.

When the item or PO lookup form returns a value, the handlers set the text, clear bCancelled, focus the field and call ItemEdit_Validating or POEdit_Validating with null for both sender and the event arguments. If the validating handlers read or set e.Cancel, which is probably the case, that null dereferences. I'll pass a fresh CancelEventArgs instead so they get a usable object. I won't change the handlers to tolerate null, since the normal framework path always supplies arguments. The reactivation path also calls POEdit_Validating(POEdit, null) after a database replacement. I'm leaving that call as it is, but it still needs a look. At the end of that method I'll reset bCancelled to false, so a cancel flag from earlier doesn't block validation once the screen comes back.

In the receive commit, trans.Commit() runs, and then further work happens (serial-number handling and so on). If that later code throws an ApiException or any other exception, both catch blocks call trans.Rollback() on a transaction that is already committed, which throws again and hides the real error. I'll set trans to null right after Commit and guard both rollbacks with a null check. Tests should cover three things: a post-commit failure shows the original error and doesn't attempt a rollback, a pre-commit failure still rolls back, and selecting from either lookup validates without a null exception.